The output-folder group box on the main form still has the designer's default name, groupBox2. Every other group box on the form is named for what it holds (rarGroupBox, progressGroupBox, fileListGroupBox), so this one stands out and makes the designer code harder to read. Anyone looking for the control that wraps the output folder text box and browse button has to work out which numbered box it is. Please give it a descriptive name in line with the others. The form's layout, caption, tab order and behaviour should stay exactly as they are.

The form's designer code builds a GroupBox captioned "Output Folder". It holds folderButton and folderTextBox, sits at location (12, 70), is 420 by 56, and has TabIndex 1 with TabStop false. Its field, the string in its Name property, its comment header and every reference to it still use groupBox2. Every sibling follows a purpose-based scheme: rarGroupBox, progressGroupBox, fileListGroupBox. The child controls already follow the folder prefix too. The numbered name is just a leftover default that nobody renamed.

I'll call it folderGroupBox. That matches the folder prefix its two children already use and the GroupBox suffix the other containers use. It is a pure rename. I'm not touching location, size, tab index, caption or the order in which it is added to the form's Controls collection. That order matters for z-order and docking, so it must stay first in the Add sequence. I'm also not regrouping or restyling anything. Editing the designer code by hand is fine here, because the designer would produce the same text if the control were renamed in the property grid.

Every occurrence has to change together: the constructor call, SuspendLayout, the Controls.Add calls for its children, the property block, the Name string, the form-level Controls.Add, ResumeLayout and PerformLayout, and the private field declaration. If I miss one of the code references, the build breaks. If the field and the Name string disagree, the designer gets confused the next time it serializes the form. Nothing else in this file should need to change.

Other files could refer to the control. The hand-written partial class, a .resx with localized entries keyed by "groupBox2", or code that looks the control up by name would all break. Designer fields are private, so a field reference can only come from the same class's other partial file. The compiler will catch those. Lookups by string or resource keys won't be caught, so I'll search the project for "groupBox2" to be sure. Probably nothing refers to it, since the box only holds controls that are wired up under their own names.

There is no behaviour to pin down beyond the build and an unchanged form. A useful check is to open the form in the designer and confirm it loads, and that the Output Folder box still appears in the same place with its text box and button. Tabbing through the form should still reach the folder controls in the same order. If there's any UI test that finds controls by name, it should find the box under its new name and still find folderTextBox and folderButton inside it.